In Form1, the level's grid dimensions are stored in fields named Width and Height. These names hide the form's own window size properties, so anyone reading or editing the class can easily confuse the level size with the window size. The level dimensions should have names that cannot clash with Form members. Behaviour must stay exactly the same.

Form1 declares int fields Width and Height. A doc comment warns that they hide the inherited Form.Width and Form.Height. RestartGame fills them from the SIRKA and VYSKA values in the saved JSON, and other code in the class probably reads them as the map size. Right now any unqualified use of Width or Height inside the form silently means the level, not the window. The warning comment is a patch over a trap, not a fix. I'll rename the fields to Sirka and Vyska. That matches the JSON keys and the Czech naming already used (Energie, Cil, praveEnergie). Once nothing collides, the comment can go.

While in RestartGame, I'll also rename the opaque dynamic local AA to level. The parsing stays the same: the -1 offsets on START and CIL, the energy read, and the AddMap call. The rest of the class still needs a look. Every later reference to Width or Height that means the level size has to become Sirka or Vyska. If one is missed, it will now compile against the form's pixel size and quietly break the map logic. Any place that really wants the window size should keep using the inherited property. A check should load a level and confirm that movement bounds and drawing still use the JSON dimensions.